The employee report builder in the GaldaLia namespace has collected small pieces of clutter. There is a dictionary that is declared but never used, string conversions that repeat themselves, a local "1900-01-01" date built only to compare against, and a temporary variable that exists just to be copied once. None of this changes the output, but it makes an already long method harder to read and review. Tidy these spots so the method says the same thing more directly, with no change to the JSON it produces.

The method declares jsonMultipleJRoles next to the other result dictionaries. Nothing reads or writes it, so it can simply go. When the employee JSON is filled, DeptID goes through Convert.ToString(vDeptId). DesId gets the same treatment, and there it does matter, because vDesId is an int set by Convert.ToInt32. I believe vDeptId is already a string, which would make the conversion a no-op, but I still need to check its declaration before I drop the wrapper. If it turns out to be numeric, adding it directly would change the JSON value type, and that is not a cleanup. In the designation lookup, vDesName is set with Convert.ToString on something that is already a string from ToString(), so the outer call does nothing.

In the per-employee loop, vDOB1_ is built as 1 January 1900 only to compare against the date from GetDOBUsingEmpId. The method appears to already have vDefaultDOB for this "no date of birth" sentinel. Comparing against it keeps the sentinel in one place instead of rebuilding it on every loop pass. I need to confirm that vDefaultDOB holds the same 1900-01-01 value. Only .Date is compared, so any time part in either value does not matter. The branch-code fallback also reads tblBranchMaster.Rows[0]["BranchCode"] into vOldBranchCode_ and copies it straight into vTranBranchCode. Assigning it directly gives the same result.

No other files need to change. Ideally a test captures the JSON for an employee with a department, a designation, a missing date of birth, and a transfer that uses the branch fallback, then checks that the output is identical before and after the cleanup. The test should pay particular attention to DeptID keeping its string form and to the missing-DOB path still being taken.